After one of the PDF generators in this class writes its file, the file stays locked until the application exits. Other programs can't open it, and a later run that tries to write the same name fails. When generation fails halfway, the cleanup that should delete the partial file often can't, because the file is still held open, so a broken PDF is left behind. Every generated PDF should be fully released as soon as the method returns, whether it succeeded or failed, so it can be opened, replaced or deleted right away.

Both methods here create the output as an anonymous FileStream opened with FileMode.Create and FileShare.None, and hand it straight to PdfWriter.GetInstance. On success they call WDoc.Flush and DDoc.Close and return True. On failure they check that the file exists, close the document if IsOpen, and try IO.File.Delete. The code assumes that closing the document closes the stream too. The library leaves that stream open, though, and nothing else can reach it because it was never stored. The exclusive handle lingers until finalization. That explains both symptoms: the finished PDF stays locked, and the delete in the catch fails. The first method swallows that failure in the inner Try. In the second, only the delete is inside the inner Try.

My fix is to declare a FileStream local, Archivo, initialised to Nothing. I create the stream into it, pass it to GetInstance, and call Archivo.Close right after DDoc.Close, so the PDF trailer is written before the handle goes. A Using block is the obvious alternative. It doesn't fit well here, because the catch has to release the stream before deleting, and that means restructuring the whole Try/Catch around very long drawing code. A plain local keeps the existing shape and lets the same fix apply to the sibling generators in this partial class, which share the pattern.

In the catch, Archivo must be closed after the document close and before the delete. I guard it with IsNot Nothing, because the FileStream constructor itself can throw, for example when another program holds the file. In that case Archivo is never assigned and there is nothing of ours to close. If DDoc.Close succeeds and something afterward throws, Archivo.Close can run a second time in the catch. That is harmless because closing a FileStream again does nothing. In the first method the new close sits inside the inner Try, next to the document close. In the second it sits beside the document close, outside the inner Try, so any error there propagates to the caller like the document close does. The comments elsewhere that say the document close releases the file need rewording to credit the stream close.

A test should generate a PDF successfully and then immediately open the same path with FileShare.None, or delete it, and expect no error. A second test should force a failure after the file is created, for example with bad input data, and check that the method returns False and the file is gone. A third should run generation twice in a row to the same name and check that the second run succeeds.